When an existing frame item is opened for editing in the BOM editor's add dialogs (trim, plates, secondary, cold-form angles), its colour is written over the name of whatever colour entry is currently selected. That corrupts the colour list, because a shared entry gets renamed. Some dialogs (structural, sheeting, bolts, sealants) ignore the item's colour completely, so Add replaces it. Opening an item should select its own colour's entry and keep that colour unless the user picks another.

In the trim dialog, OnDialogOpened loads the colours first. Then, if the passed TrimModel has a non-null Color, it runs SelectedColorItem.Name = trimModel.Color. That renames whichever list entry happened to be selected rather than choosing the matching one. OnAdd gets the right colour back only because of that rename. The list is left with a mislabelled entry: after opening a "Grey" trim, the default entry reads "Grey" and the real "Grey" entry is still there too. The fix is to assign SelectedColorItem from ColorItems.FirstOrDefault by name. When the colour isn't in the list, as can happen with a different vendor type, I fall back to a new ColorItemModel carrying that name, so OnAdd still returns the trim's colour. A null colour leaves the selection as the loading left it. The header comment and the OnAdd comment both describe the old rename, so they need rewording.

Plates, secondary and cold-form angles use the same rename, and I give them the same lookup. Structural, sheeting, bolts and sealants never touch the selection, so Add overwrites the item's colour. They get the same lookup after the model is applied, and their comments change with it. A test should show that opening a plate in "Grey" selects the existing list entry itself and leaves the list names unchanged. It should also show that a bolt opened with "Black" keeps "Black" after Add.